The speech-to-text poll loop sits inline inside an anonymous background task, so nothing outside it can drive or check how a heard line reaches a companion. With several companions on the world, the routing rules also matter more now: whichever companion matches first gets the line, and the rest never hear it. I want the STT handling in a unit of its own that the test harness can exercise, with the same user-visible behaviour for now. Separately, `ScanRomanceChanges`'s `silent` flag is misleading and should be named for what it means.

Right now the STT listener is a `while (true)` loop inside `Task.Run`. It GETs `pollUrl`, deserializes an `SttResult`, and, if the text is non-empty and the player has a location, walks `Companions.All`. For each companion it picks candidate NPCs: the fallback from `KissModCompat.GetFallbackCompanion(c.Who)` when `c.Who` is set, otherwise the characters in the player's location. On the first name match against `NpcName` or `OriginalName` it clears `pendingResponse`, sets `userInput`, fills `PendingCheat` from `Side.RequestCheat`, and calls `RequestFor(c, "player_requested_interaction")`. Then it stops. Failures are logged at Trace, and it waits 1000 ms between polls.

None of this can be reached except by starting the whole mod and waiting for the loop. Adding more conditions inside the lambda, such as table talk deciding who answers a public line, would make it harder still to test. I'll move the body into its own poller object that carries a reference back to this class and the poll URL, and leave `Task.Run` to just await its poll method. That gives the loop a seam the Host/Brain harness can reach. It also gives a place to grow multi-companion routing without bloating this method. Keeping it as a private method here would be smaller, but the state and the future routing belong together in their own type.

Since the poller calls `RequestFor` with only a type, `giftItem` should default to null, and `SafeRequestAI` should match. I need to check that those defaults don't make any existing call resolve differently. The poller also needs access to `Monitor`, `Side` and `RequestFor`. Those are private here, so it probably has to be nested or be given the access some other way.

The edge cases to keep: an empty or null text does nothing, a null location skips routing, a network error never kills the loop, and only one companion receives a given line. A test should feed a line through the stub host and check that exactly one companion's request goes out with that text as input. The `silent` to `firstScan` rename changes no behaviour. It only makes clear that the first scan seeds `_romanceStatusCache` without raising events.